In the Normal-mode upgrade screen, pressing Buy purchases the upgrade but leaves the screen open. The button stays there, so a player can keep buying the same entry, even past "Max". A successful purchase should buy exactly once and then close the screen.

Today UpgradeScr draws the Buy button, and if Cost <= CoinsTotal it calls BuyItem(ItemNo, Cost). Nothing else changes, so the screen stays up on the next frame. Another click buys the item again, and an entry that has just reached "Max" can still be bought. I want the screen to close after a successful purchase. The simplest way is to reset UniUpgrade.UpgradeIDS to -1 right after BuyItem. That is probably the selection that decides which upgrade screen is drawn, and I should confirm that -1 means none. The not-enough-coins branch stays as it is: it shows NotEnoughText and keeps the screen open. I'll also note on the method's doc comment that a purchase closes the screen.

The menu test should pin down both parts: one click on Buy buys exactly one item, and the screen is gone afterwards. With 600 coins, buying the machine gun must leave 100 coins and Item[4] at 1. After one Engine.Frame(), "Buy" must no longer be shown. Since IMGUI only redraws on the next frame, the test needs that frame before it checks. The rest of the test then opens the Cannon screen fresh, which still works because selecting an icon reopens a screen.